When bank details are saved, an account facility or branch that does not exist in the master data goes through without complaint. Such a save should instead be rejected, with a clear message for each invalid value, so that bad references are not stored against a client's bank record.

While validating the bank row, the current code builds a lookup query for lcAccountFacility and fills loTable. It then moves on to the account-category check without looking at what the query returned, and the branch lookup on lcBranch works the same way. So the master-table reads do real work but have no effect: an unknown facility or branch never produces an error. The other checks build up lcError with "~"-prefixed messages, and the minimal fix is to do the same here. When loTable.Rows.Count is zero after the fill, I append "~Please Enter Valid Account Facility" or "~Please Enter Valid Branch" to lcError. That keeps the existing error-aggregation and 204 reporting path intact.

One thing to check: the branch lookup probably fills the same loTable instance. If that table is not recreated before the second fill, leftover facility rows would mask a missing branch. I need to confirm it is reset before the branch query. A test should seed known facilities and branches, send an unknown code for each, and assert that both messages come back, in that order, in gcErrormessage, with no bank row saved.